On iOS, the plugin's native bridge is stubbed out. Lifecycle events never reach managed code: entering background, becoming active, termination and incoming URLs. Local-notification delivery and settings changes are ignored. The launch notification's user info and the URL's source application always come back null, and safe-area insets always come back zero. These calls need to reach the real iOS side so apps can react to the device correctly.

Right now the constructor only records the instance, the main thread id and the beginInvokeOnMainThread delegate. SubscribeToLocalNotifications does nothing. GetLaunchLocalNotificationUserInfo and GetOpenUrlSourceApplication return null, and GetSafeAreaInset returns 0. So OnApplicationDidEnterBackground, OnApplicationDidBecomeActive, OnApplicationWillTerminate and OnApplicationOpenURLCallback can never fire from the device. I'll register those four with the native side in the constructor, so they're live as soon as the instance exists. The user-notification-settings and did-receive-local-notification callbacks get registered only in SubscribeToLocalNotifications, so notification handling stays opt-in. The string getters go through Plugins.Utils.StringUtils.GetStringFromNativeUtf8, the same helper the other bridges use for IDFA and the receipt. For the safe area I pass the Edge enum cast to int and return the native value.

I still need to check that each callback's signature and marshalling attributes match the native declarations. I also need to keep those delegates reachable so the GC doesn't collect them, and confirm that null native pointers convert to null strings. A test should pin down that a simulated background or open-URL event reaches the managed handlers, and that the launch user info and the safe-area inset for each edge round-trip from the native side.